The certification test in ServerTests repeats the same three steps four times. It clears the Lua `calls` log, runs a Lua call, waits until exactly one answer arrives, and checks that answer. The copies are identical except for the Lua call and the expected text, so the four cases are hard to compare. Adding another case means copying the block again and risks small slips. Please tidy the test so each case reads as one clear statement of "this call gives this answer". The behaviour checked and the surrounding assertions must stay exactly the same.

The test drives CertificationUtil through Lua. Each case runs `calls = ''` followed by a call, then `World.Until(() => Calls().Length == 1)`, then compares `Calls()[0]` with the expected answer. This happens for the first RemainTimeReq with two dropped requests, for ManualAuditReq with BirthInfo set, for the error-page fallback, and for the unreachable-host fallback. Only the Lua text and the expected string change between them, so the repetition is noise. It hides what actually differs: the `server.Drop`, `ErrorPages` and `ClearHostMap` setups and the checks that follow each case.

I will add a local function inside the test method, `AnswerTo(string call)`. It prefixes `calls = ''` to the call, runs it with `Lua().DoString`, asserts that the wait for one call succeeds, and returns `Calls()[0]`. Each case then becomes a single `Assert.Equal(expected, AnswerTo(...))`. A local function is the right scope here. It relies on `Lua()`, `Calls()` and `World` from the class, and no other test needs it yet, so a class-level helper would be premature. I am keeping the `Assert.True` on the wait inside the helper, so a timeout still fails at the wait and not as a confusing index error.

The ManualAuditReq case puts the `BirthInfo = '2000-05-06'` assignment in the same Lua string as the call. The helper only prepends the reset, so the ordering stays the same. The plain `Lua().DoString("CertificationUtil.RemainTimeReq()")` with `cert_remainTime` at 30 does not reset `calls` or wait for an answer, so it keeps its direct form. The `server.Received` count and files checks, `CertificationStatus` and `NoExceptions()` stay where they are and still run after the matching case. I am placing the function just before the remain-time section, because C# local functions can be declared anywhere in the method body.

No other code needs to change. The test should still pin down the same things as before: the answer text for each of the four cases, five received requests after the two drops, the uploaded `idImage` bytes, and the certification status afterwards.